When a stage is cleared and the game moves on to the next level, the loading page picks a random stage scene. The run can therefore land in a different kind of stage. A protecting run, for example, can lose its client and the client's HP carried over from the clear. The next level should stay in the same kind of stage as the one just cleared.

Today LoadingPage always hands LoadingPageScript the full stages list as listOfBG. The clear GUI is built from LoadingPage(false), so after a clear the script may pick any stage scene. The main page needs that randomness when a run starts. Between levels it is wrong: a protecting stage such as StageBG2 reads the client's saved HP, and hopping to a stage of another kind breaks that continuity. The fix is to let the caller choose the list, so LoadingPage takes a listOfBG parameter. The main page passes stages, and the clear GUI passes a single-element array holding Host.scene. I don't add a separate flag for "stay on this stage", because a one-element list reuses the existing pick logic unchanged.

Host.scene is read while the stage scene is being built, so it probably names the current stage. Tests should pin two things. A protecting run on StageBG2, with the client hit, should reach Stage 2 in StageBG2 with the client at 65 HP, and no "Continue?" should appear. The existing next-level test should now expect StageBG1 exactly instead of any stage.